The link properties on our lab objects set xRevType, yRevType and zRevType with bare integers like 1 and 2. Nobody can tell which axis slides and which is fixed without looking up the meaning. These settings should read by name, so stands, strips and tubes are easy to check and harder to get wrong.

Right now chm_gao_044_DaoXianJia gives xRevType and zRevType the value 1 and yRevType the value 2. Its mirrored twin chm_gao_044_DaoXianJiaFan does the same, and so do many other objects: NiuJiaoGuan, MgTiao, the JinShuPian pieces and WenDuJi_S. The numbers carry meaning only by convention. Judging from the names I'm switching to, 1 is a fixed point (DingDian) and 2 is sliding (HuaDong). Using the named Lab3D.RevType values instead keeps each meaning identical while making it readable. Adding a comment next to each number would be weaker, because it can drift and the compiler never checks it.

This only works if every assignment site changes together. If the fields become typed, any place still assigning a bare int probably stops compiling. So the other setters, including chm_chu_040_Ton with x sliding, and the all-fixed "支撑" and WenDuJi_S links, need the same treatment. Whatever reads these fields also needs a look to confirm it still compares the same values. Any test should pin down that each value's underlying value is unchanged, 1 for DingDian and 2 for HuaDong, so linking behaviour stays exactly the same.